The to-do lists rebuild on a fixed hourly timer, and nothing automatically sends just-in-time recordings to the units. The rebuild interval should come from configuration (RefreshInterval, in hours, default 4). Every JITFactor-th refresh should also send the showings that the JIT rules match to the boxes, so that JIT recording happens without anyone doing it by hand.

Right now StartTodoTimer creates a Timer with a hard-coded 3600000 ms, and its Elapsed handler only calls UpdateToDo. I want the period to be configurable. StartTodoTimer will read RefreshInterval from the configuration registry key as a string, defaulting to "4", convert it to a double so fractional hours are allowed, and multiply by 3600000. Because this code creates the timer, it is the obvious place to hang the JIT cycle too, rather than running a second timer. On each tick the handler decrements JITCount, and when it reaches zero or below it calls RunJIT and resets the count to config.JITFactor. This also needs JITCount, RunJIT and JITFactor to exist elsewhere. The record-sending code in the popup probably has to be shared so that JIT requests look the same as manual ones.

A test can set a tiny RefreshInterval and a large JITFactor, then set JITCount to 1 and wait for it to become JITFactor again. It should check that the box received only the matching showing within the window, skipping one on the do-not-record-again list and one that falls outside the window. The test also has to restore both settings afterwards. I should update the class summary, which still says the rebuild happens every hour.